Picking a profile picture from the gallery breaks when the loaded image is processed further, probably because the texture can't be read. Separately, a failed profile fetch wipes the profile already held. Both should work: the picked image stays usable, and failures keep existing data.

When the player picks a photo, the callback loads it with NativeGallery.LoadImageAtPath using only the path. It then works with the texture, starting with its width-to-height ratio. I expect the later steps, like cropping or encoding, need to read pixels. The plugin's defaults probably give a non-readable texture and may also cap its size, so those steps fail. I want to pass the arguments explicitly: -1 for the max size, so no size limit is applied, and false for markTextureNonReadable, so the pixels stay readable. The costs are memory, since large photos load at full size, and a texture that stays readable, so the later code should free it when done.

In LoadProfile, _profile always takes requestState.result, even when the request failed. A network error then replaces a good profile with an empty result. I only want to assign the result when requestState.isSuccess is true, and still call Complete either way so progress tracking finishes. A test should check that a failed request leaves the earlier _profile as it was.